The trigger control lets users pick quarterly and yearly schedules, but when the wizard reopens a job saved with one of them, comparing its trigger fails. Such triggers should compare by their day, time and, for yearly ones, month, as other periods do.

The Equals method of the trigger switches on the event period. It compares Min, Sec and Hour for the time-only periods. It adds Day for Weekly, Monthly and FixedTimeJob, and compares only EventPeriod for AfterScanJob. Quarterly and Yearly have no case, so they probably fall to whatever the switch does for periods it does not list. Going by the failure reported in the wizard, that path does not give a usable answer. I could add a catch-all branch that compares every field, but that would quietly cover any period added later with rules that might be wrong. Explicit cases keep each period's meaning visible.

A quarterly trigger is set by a day and a time, like a monthly one, so it joins that group. A yearly trigger also needs Month, so it gets its own case that adds that comparison. Month is not compared for quarterly triggers. Whether quarterly triggers use Month anywhere else still needs a look. A test should check that a clone compares equal for both periods. It should also check that a different Day makes quarterly triggers unequal, and a different Month makes yearly triggers unequal. Since Equals takes the interface, the clone is cast to IAutomaticJobTrigger, and the test file needs that namespace.